The parser factories, this Ruby one among them, rely on helpers with opaque single-letter names, such as Assert.A. That makes them hard to read and review. The wanted outcome is readable, intention-revealing calls and tidy using aliases, with parsing behaviour left unchanged.

In the Ruby factory, CreateParser guards its options argument with Assert.A. That name doesn't say whether the call is a null check or a boolean check. Elsewhere the same A name is overloaded for both kinds: Language passes it references and also conditions such as map.put(...) == null. So I'm splitting it into Assert.NotNull for references and Assert.IsTrue for conditions. Here only the null check applies, so this call becomes NotNull with the same "options" label.

The file also aliases Option to its own namespace, which does nothing, so I'm dropping that alias. I'm renaming the SourceFile alias to SourceFileAttribute. Attributes written as [SourceFile(...)] elsewhere in these files probably still resolve through C#'s attribute suffix rule, but that needs a check at compile time.

The same edits carry across the C#, VB, COBOL/ABAP, shared pipeline and Language files. Those files also pick up the ParserAdapter, bracket-balancer and lexer-method renames.

Block skipping stays as it is. A test should confirm that Ruby still drops =begin/=end blocks and still rejects null options.